When the online Top 50 report is grouped by brand and survey data is included, the brand rows do not get the right survey count. At style level the report already works. Brand-level survey totals should match the style level, because users compare brands by customer feedback.

At style level the report already pins the survey figures: RA000001 gets a SurveyCount of 2 and a ScoresTotal of 3. When I call Top50 with ProductLevel.ByBrand and the same surveys flag, the brand row is probably matched to survey data through attributes it does not have. A brand row has no gender, no top/bottom and no garment of its own, so a join or lookup keyed on those probably finds nothing, or the wrong thing. The fix belongs in the report code. There I need to aggregate surveys by brand key alone and not reuse the style-level matching. I also have to check that the sales Amount for the brand is still summed correctly and not split by those missing attributes.

The test repeats the same-day query at brand level. It checks that brand RBA has an Amount of 330 and a SurveyCount of 2. It reads both through ds.Style.FindByProduct("RBA"), so the brand row lives in the same table as the style rows.